Two things are broken in the USB_TTR forms. First, the program-number boxes are supposed to accept only 1, 2 or 3, but any text that merely contains one of those digits gets through. Entries like "13" or "1a" are accepted and sent to the board. Second, ReadModelNumber looks up the TTR10 HID device and then ignores it. It opens some other device field and never checks whether the open worked. Invalid program numbers should be refused with the existing error message, and ReadModelNumber should return nothing when the device cannot be opened.

Every program-number check today is `Text.IndexOfAny({'1','2','3'}) == -1`. That only rejects text with none of those digits, so "13", "21" or "1a" pass and get parsed as a program number. The fix is to require exactly one character and to require that it is one of the three digits. I'm adding `Text.Length != 1 ||` in front of the existing test. That keeps the current message box and early return and only makes the condition stricter. Empty text fails either way. The same pattern appears in every read/write user-program handler across the forms: txtNOAPPRead, txt_UpNom and txtSetUP_Num. All of them get the same guard so the forms behave the same. A tighter condition in the same form is easier to review than swapping in a parse-and-range check.

ReadModelNumber calls `GetDevices(0xC251, 0x2201).First()` and throws the result away. It then calls `device.TryOpen` on a field that is probably whatever the user selected, and it ignores the return value. So it can read from the wrong device, or use a null stream. I'll keep the enumerated HidDevice in a local, open that, and return null when TryOpen fails. `First()` still throws if no TTR10 is present; I'm leaving that as it is.

A test should set txt_UpNom to "13" and click write. It should get the invalid-number box, and the board's active program should be unchanged. Setting "2" should then succeed. "1a" in txtNOAPPRead should be refused by both the read and the write specification handlers. Another test should point ReadModelNumber at a TTR10 that refuses to open and expect null.